The version-reporting methods in the middle-level driver wrapper (Get_Driver_Version, Get_Converter_Version, Get_Firmware_Version, Get_Firmware_Manifest) use local variables named strVer and strMan. These names suggest strings, but the variables actually hold the raw ushort that the low-level call returns. Anyone reading or maintaining these methods can mistake the numeric value for the formatted text. I want the locals named for what they really hold, so the code reads correctly. Behaviour, return values, logging and the formatted output must stay exactly the same.

Each of the four getters follows the same pattern. It declares a ushort local and initialises it to zero, passes it by ref to the matching Raw_ call, and hands retval plus the value's ToString() to Check for logging. Then it converts the number to a string, puts a "." before the last digit, and writes the result into the ref string parameter. For example, a raw value of 123 becomes "12.3".

The issue is only the naming. strVer and strMan carry a "str" prefix, but they are ushorts. A nearby local, ver or man, is the real string, so the same method has two similar names of different types. That is easy to misread, especially inside the long concatenation expressions. I will call the numeric locals versionNumber and manifestNumber. Those names say clearly that they hold a number, and they leave ver and man as the textual forms.

I could also restructure the formatting. It calls Convert.ToString on the same value twice. It also has an edge case: a single-digit value gives an empty prefix, producing ".5". If the value is zero, the string is "0", so Length-1 is 0 and the result is ".0", not an exception. A shared helper could fold the four copies into one. I am keeping this change to a pure rename, though, so reviewers can confirm at a glance that nothing changes at runtime. Any cleanup of the formatting or its edge cases belongs in a separate change.

Scope matters here. These are method-local variables, so renaming them touches nothing outside each method body. The public signatures stay the same, including the ref string parameters named version and manifest, so callers are unaffected. I need to rename every use inside each body: the Raw_ call argument, the Check argument array, and both Convert.ToString calls in the formatting lines. The formatting lines reference the value twice, and missing either one would not compile. The Raw_ signatures keep taking ref ushort, and the argument's name does not matter to them.

Since behaviour should not change, a test can pin the existing output. Feed a known raw value through each getter and check the formatted string, for instance that 123 yields "12.3". Also check that retval passes through unchanged and that Check receives the same single-element string array as before. Such a test probably needs a fake or mock in place of the Raw_ calls. I still need to look at how those are wired to see whether they can be substituted.